The aquarium's button in the main UI does nothing when clicked in the test host. The only way to reach the aquarium screen is for the test to call AquariumUI.Instance.OpenAquarium directly, which skips the real click path. Clicking the button should open the aquarium, as it does for players.

The test scene setup builds the main UI root by filling in Inspector references that the prefab loader leaves empty. Examples are the spend clip, the sized starSprites on GetItemResult, and the hidden AquaDetail. AquariumUI's btn_message array is never filled, so the aquarium has no button a test can press. RF2UI_Control.OnClickBTN tells buttons apart by the Inspector references they are. It handles prepare, fish tank, daily bonus and battle result, but not the aquarium. I'll size btn_message to one entry with Sized, as starSprites is sized, and add an OnClickBTN branch that matches go against AquariumUI.Instance.btn_message and calls OpenAquarium(0).

That branch has to guard against AquariumUI.Instance being null, because not every scene has an aquarium. The test then sends "OnClick" to btn_message[0] in place of calling OpenAquarium(1). It still waits for IsActive and for the 9003/9005 answers, which pins down that the button path really opens the screen. Whether UIButtonMessage on that button reaches RF2UI_Control still needs a check.